The combat test rig builds a run without zombie pools and places the player by instantiating its prefab directly, not the way the level spawns it. So nothing can check zombie spawners, and the player cannot be given a working gun. Several combat and scoring rules also have no tests: spawners drawing zombies with health from the configured odds, a bite, the cooldown after a bite, the fatal bite, cash pickups scaled by the character's coin bonus, and distance scored per metre at the score multiplier. The rig should support these, and the rules should be covered.

Today `CombatRig.Build` adds the HUD to its own object, and the FX manager and the curved-world controller to the root, and wires every behaviour. After reading the bonus table it calls `UnityEngine.Object.Instantiate` on the Player prefab, steps the engine once and puts the game into `E_GameState.Run`. No zombie pools are registered, no chasing zombies exist, and the player is not placed by `EsLevelManager`. That is enough for pickup tests. It does not work for a `UdZombieSpawner`, which needs a pool for its type, and it does not match how the game places the player in the world.

I'll give the root a `UdZombiePoolManager` whose `_zombiePools` array gets one `KoPool` per `E_ZombieType`. Each pool loads its prefab from `Prefabs/Zombies/` plus the type name. Looping over the enum means a new zombie type gets a pool without touching the rig. I could register only the types the current tests use, but a missing pool would then show up as a puzzling failure later. The player should come from `EsLevelManager.Instance.SpawnPlayerPrefab`, with the ChasingZombies prefab instantiated first and the level's `SplineMover` switched on. That way the player sits where the game expects it, under the world parent. Raw instantiation skips that.

Combat that reaches the gun needs a gun and character art that look the way `OnCharacterLoaded`/`OnGunLoaded` leave them. I'll add a helper that builds a `UdCharacterInfo` from a template and sets it on the player. It gives the animator controller a run cycle and an `Animator`, then builds a holstered `UdGun` on an inactive object. The gun's bullet pool gets a trigger-collider bullet template, and its `UdGunSettings` get ammo, ammo pack and auto-drop. I'll toggle the object active and back so its lifecycle runs, then call `Init` and `Reload(false)` and store the gun on the player. Setting fields directly on a live gun would skip that lifecycle, so I'd rather go through it.

For the spawner test I'll zero every entry in `ZombieHealthOdds` except the picked slot. After one step I check that the spawned zombie knows its spawner, has the right type and health, and is parented to `WorldParent`. The expected values are not always the picked value: an Armor zombie at pick 1 comes out with 2 health, and a Runner at pick 4 comes out with 1. The per-type adjustment probably sits in the zombie setup, so the cases pin that behaviour rather than the raw odds.

The bite test starts the player at 2 health with a one-round gun. The first `ResolveCombat` takes one health and disables the zombie's body collider. A second zombie right away leaves health unchanged. After `Engine.RunSeconds(1.2f)` a bite at 1 health sets `E_GameState.Dead` with `E_DeathType.Zombie`. A later zombie is switched off, and the kill count stays 0, which shows that no zombie in this test was counted as killed.

For scoring, a cash pickup with `_cashToAdd` 10 and a 1.5 `COIN_COLLECTED_MULTIPLIER` bonus should give 15 run cash. Dispatching `PLAYER_MOVED` with 100 metres at 2 score per metre and a multiplier of 150 should record 100 metres travelled and a final score of 300. These pin the formulas themselves, not just that a value changes. The existing kill and cash tests should keep passing on the new rig, and I still need to confirm that.